When the duty roster is built for one session, the rows that another session has put in the shared tmpDutyRoster table get changed too. Their shift, off-day and leave values are reset. Each session's roster build should touch only its own rows. Otherwise concurrent users get each other's rosters wrong.

The UPDATE … FROM tmpDutyRoster LEFT OUTER JOIN tb_TA_DutyRoster puts the SessionID test inside the ON clause. With a left outer join, ON only decides which DR rows match. It does not filter which TMP rows get updated. So every row in tmpDutyRoster, from every session, is updated. Rows from other sessions find no DR match, so their ShiftID, OffDay, LeaveID and LeaveType are set to NULL, which undoes that session's roster.

The fix is to move the session test into a WHERE clause. The join keys stay ShiftDate and EmployeeID. DR stays unfiltered. Putting it in WHERE limits the rows being updated. Switching to an inner join is not an option, because the current session's rows that have no roster entry must still be reset. The test should build the roster for two sessions over the same employee and dates, then check that the first session's AutoShiftFill still returns the policy shift on every day.